When a user starts the Google OAuth sign-in a second time while an earlier attempt is still waiting, the new attempt does not start cleanly. The earlier loopback listener keeps blocking and the background worker is still busy, so the second run cannot get going. Also, if the token exchange request fails while the request body is being written (for example, because the network is down), the exception goes uncaught and escapes the exchange method. A retried sign-in should replace any stuck earlier attempt, and a failed token request should be reported to the console rather than escaping.

Right now, when the authorization flow starts and `background_worker_oauth_http_listener.IsBusy` is true, the code calls `CancelAsync()` and then immediately calls `RunWorkerAsync` on the same worker. `CancelAsync` only sets a flag. The worker's `DoWork` is blocked inside the `HttpListener` waiting for Google's redirect, so it never checks that flag. The worker stays busy, and `RunWorkerAsync` on a busy BackgroundWorker throws. The old listener also stays bound to its prefix. Cancelling through the worker is therefore useless here. I need to unblock the listener itself.

To do that, I'll keep a reference to the listener in a field, `oauth_http_listener`, set inside `Background_worker_oauth_http_listener_DoWork` right after the listener is created. On a restart while the worker is busy, I call `Stop()` on that listener. This makes the pending wait in the old worker throw, so the old thread unwinds. I can't count on that unwinding before I need to run again, so I won't wait for the old worker. Instead I create a fresh BackgroundWorker, reattach the `DoWork` handler, and run the new attempt on it. Waiting on the old worker would block the caller for no real benefit.

There are edge cases. The field is written from the worker thread and read from the caller thread, so if a restart happens very early, the field may still be null or may point to a listener that has already stopped. I guard against null. Whether calling `Stop()` on an already-stopped listener is harmless probably still needs a look. The old worker will throw when its listener stops, and its exception handling should be checked so it doesn't surface as a confusing error. The new worker needs any other event handlers the original had (for example, completion handlers), and I should confirm that only `DoWork` is wired up where the field is first initialized.

Separately, in the token exchange, `GetRequestStream` and `WriteAsync` run outside the `try`. A connection failure there escapes the async method. I'll move those calls inside the `try` and add a catch-all that writes `ex.Message` to the console. A test should start the flow twice without completing the first attempt, check that the second attempt listens on its new URI without throwing, and check that an unreachable token endpoint produces a console message instead of an unhandled exception.